The general request and report template setup tables have been renamed. The old DRABETRO names are now SDSGeneralRequest and MPReportTemplateSetup, and in other places SDSReportSendTo and SDSRequestGroup as well. This form method still declares, creates and queries the old DRABETROGeneralRequest and DRABETROReportTemplateSetup types, so it no longer lines up with the tables that exist. The method should look up the request and its matching report template setup against the renamed tables. Its behaviour should stay as it is: a join on ReportID, a filter on RequestId, and only the first matching setup read.

This method runs any pre handler first. It then creates a general request buffer and a report template setup buffer and builds a where clause. The clause joins the two buffers where the request's ReportID equals the setup's ReportID, and adds the condition RequestId equals fja.RequestId. Both conditions are combined with AndOperator. The existing comment says only the first matching template setup is read. Every type reference and every field id constant, __k_ReportID_ID and __k_RequestId_ID, comes from the DRABETRO-named classes. Those tables now go by SDSGeneralRequest and MPReportTemplateSetup, and the other code that runs the same join is moving to the new names too. This method probably stops compiling, or reads the wrong tables, until it is updated.

The fix is a straight rename. Both local variable types change, both constructors change, and all three field id references change. The variable names templateSetup and generalRequest stay. I am keeping the fully qualified Dynamics.AX.Application form so it matches the rest of this method. I am not touching the query shape, the operators, the first-only behaviour or fja.RequestId. Nothing here renames the form's own datasource. In the sibling form, this.DRABETROGeneralRequestTrans is still referenced under its old name, so form and datasource names are probably a separate concern. I also should not assume the field names are the same on the new tables. It still needs a check that SDSGeneralRequest exposes ReportID and RequestId, and that MPReportTemplateSetup exposes ReportID, under exactly those ids.

I also need to search the whole codebase for any remaining DRABETROGeneralRequest or DRABETROReportTemplateSetup references outside the lookup classes. A test should open a request whose report has a template setup and confirm that the same setup is found as before. It should also confirm that a request with no matching setup still returns nothing.